A mail integration cannot say which OAuth2 configuration it signs in with. Its ConfigurationItemID property currently returns the integration record's own ID, so anything asking which OAuth2 settings a mailbox uses gets the wrong number. The property should hold the OAuth2 configuration record linked to the mailbox, or 0 when the mailbox signs in with its password. The record's own ID still needs to be reachable.

Right now MqMailIntegration reads the name, address, mailbox, password, host, port, enabled flag, project and last-processed UID from the record. Its ConfigurationItemID getter simply returns _record.ID. That name suggests a link to another configuration item, but it is really the integration's own identity. The collection's Add uses it as the dictionary key. I want ConfigurationItemID to mean the OAuth2 configuration the mailbox uses. I read it from F.ConfigurationItemID in the same GetFieldValues call as the other fields and keep it as an int with a private setter. When the field is empty, ValueL should give 0, which stands for a password sign-in. That should be confirmed.

I could keep the old name and add a new property for the OAuth2 link. But the existing name reads as the link, and leaving it as the record ID invites misuse. So I move the record identity to a new ID property and key _items by integration.ID. Every other caller of ConfigurationItemID still needs a look, to see whether it means the record or the OAuth2 link. Callers that look up the collection by key probably mean the record. A test should pin down that a mailbox with no OAuth2 link reports 0 and one with a link reports that record's number, and that ID and the collection key stay the integration record's own ID.